Pausing or stopping a multipart upload does not behave as users expect. A paused upload does not wait; it finishes early and still tries to complete the object. A stopped upload is also treated as finished and completed. A pause should hold the upload before its next part until Start is called, then carry on to a full, correct object. A stop should leave the upload uncompleted, with no object stored.

In AsyncUploadPart, both the per-part loop and the inner block loop run only while uploadStatusEnum is running. The pause branch inside the outer loop is therefore dead code, as the existing comment admits. Pause and stop both just end the loops, and the method returns true whenever no exception escapes. The caller takes true to mean every part was sent and goes on to complete the multipart upload, so a pause or a stop produces a completion call with parts missing.

I'll make both loop conditions test only for stop. A pause then reaches the existing pause branch before the next part. A pause that lands in the middle of a part lets the inner loop finish that part's blocks, so no part is left half-written. The method will return whether the status is not stop, so a stopped upload returns false and the caller skips completion. I prefer this to adding a separate wait elsewhere, because the pause handling already sits in the loop and only the conditions keep it from running. I still need to check what happens after the inner loop when a stop breaks it partway through a part, since that request is probably still sent. One edge case: a stop that arrives after the last part has been sent also returns false, so nothing gets completed. That is acceptable for a stop. The doc comment has to be rewritten to match the new behaviour.

Tests should drive real uploads of three parts and call Pause or Stop from OnUploadedPart at round 1. For a pause, the upload thread should still be running after a second and the object should not exist yet. After Start, the thread should finish and the stored bytes should equal the file. For a stop, OnUploadCompleted should never fire and GetObjectMeta should throw.